The projectile script that handles arrows and thrown shields uses two vague field names. `par` holds the transform of whoever threw a returning shield, and `once` records whether a homing projectile has already re-aimed at its first found target. Anyone reading the return-to-owner or homing logic has to trace back through `Init` to learn what these mean. Rename them so their purpose is clear from the name alone, and tidy the related position lookups. Projectile behaviour in game must not change.

In `Init`, when a source is passed, it is resolved to a Transform. That happens directly if it is one, or through `MonoBehaviour.transform` otherwise. The result goes into `par`, and the initial direction points toward it. Later in the update logic, when `returnToFather` is set and `par` still exists, the projectile flies back toward `par`. Once within a sqrMagnitude of 0.15 it calls `ShieldThrowGet()` on that object's `Controller`. Separately, a boolean `once` guards a one-time redirect. The first time `findTargetTrigger.targetsList[0]` is non-null, speed is scaled by 1.3, velocity and rotation are pointed at the target, and the flag is set. Both names say nothing about their roles, so I'm renaming them to `thrower` and `aimedAtTarget`.

While touching the return block, I also notice `par.transform.position`. Since `par` is already a Transform, `.transform` just returns itself, so using `thrower.position` directly is equivalent and reads better. I'm keeping the `&& thrower` Unity null check as is, so a destroyed thrower still stops the return logic. Both fields are private, so callers are unaffected. I'm not changing the 1.5f, 12, 1.3f or 0.15f values, since this is purely a readability pass. I still need to search this file for any other reads of `par` or `once` outside these hunks, so nothing is left referring to the old names.

Nothing behavioural should shift, so a test should pin the existing behaviour. A returning shield should move toward its thrower and call `ShieldThrowGet` once close. A homing arrow should redirect only on the first frame a target appears, with speed multiplied by 1.3 a single time and not on every later frame.